In the message dialog, a long detail text can wrap into more lines than the dialog allowed for, and this happens on Mono. When it does, the last line is cut off and the user can't read the end of the message. The detail box should show every line. If the text is too long for the box's maximum height, it should scroll instead of silently hiding lines.

The dialog sizes textBoxDetail before it is shown, from a measurement of how the text will wrap. On runtimes such as Mono, the TextBox wraps differently from that measurement and produces more lines. The box ends up too short and the last line is clipped. I can't make the up-front measurement match every runtime's wrapping, so in OnShown I ask the control itself where its last character landed. GetPositionFromCharIndex on TextLength - 1, plus two font heights of margin, gives the height it really needs.

I cap that height at DETAIL_HEIGHT_MAX. If the need exceeds the cap, I turn on vertical scroll bars. I only grow the box, never shrink it. When it grows, checkBoxMessage and the form itself have to move down or grow by the same amount. I skip all of this when the detail box is hidden. The test should use a detail line long enough to wrap, and it should check that the last character's Y position plus one font height fits inside the box's Height.